When a library system is duplicated in the job navigator and each copy gets its own value, the CSV export (by system and by work section) should write each copy with its own values. A test has to drive this end to end, through the main window.

The new export test lives in another test class. It has to add the masonry system and select its node in the job navigator, as the user does. Then it runs the duplicate command from the ribbon. NavigatorJobTests already does all of this through RunCommand and SelectInJob, but both are Private Shared, so the other class can't reach them. I'd rather not copy them. SelectInJob's tree walk (finding tvSpec, expanding the nodes up to three times) and RunCommand's check for an enabled command are exactly the user-like behaviour the test should share. So I'm widening both to Friend Shared, which is enough within the test assembly without making them Public.

The bodies stay as they are. The real fix is in the export: GetKeywordsForSystem has to read the SYSTEM or CLAUSE Ent that matches the system's own ID, not the first one it finds. The test should pin down that the two duplicated systems come out as the 1A and 1B rows, each with its own Bricks value, in both the by-system and the by-section CSV.